TorlaTia's startup builds its DomainInitializer with the crypto key file location in the wrong position for the current constructor. It also gives the domain layer no way to recalculate TA daily sums. Startup should configure the domain correctly so daily sums stay up to date.

Right now Main creates the DomainInitializer with two nulls followed by CodeksConfigManager.GetCryptoKeyFileLocation(). The constructor probably takes the crypto key location second now, followed by another argument, a boolean, and a hook for recalculating daily sums. The domain layer can't reference Fentevo.Application, so it needs TAUtils.RecalculateDailySums passed in as a delegate. Pulling that dependency into the domain instead would create a circular reference. I'll pass null for the third argument and false for the flag. What that flag controls still needs a look in DomainInitializer so I don't switch on behaviour this tool doesn't want. Nothing else in Main changes: the argument parsing, Configure(true) and the early info-file switch stay where they are.

While I'm in here I'll drop the usings this file no longer needs, such as Workflow, the Query, Evaluator and PropertyFormatter namespaces, and CriticalResource and Canonic. I'm doing the same cleanup in several REST service files. A test should check that the crypto key path reaches the right constructor parameter and that the domain actually invokes the recalculation callback when daily sums need refreshing.